Every start of the app today begins with no identity. The Facebook session is dropped at startup, so a returning player has to press Sign in or Skip again each time. A signed-in or skipped player should come back to their own data with no button pressed. The identity should be cleared only when the player signs out, as the real Cognito SDK does.

Right now `init` stores only the pool id and builds the DynamoDB client. `__identity` starts empty on every run. When a login resolves, the code sets `__newIdentity` by comparing against the previous `__identity` and then overwrites it. Nothing survives a restart. The `App` constructor also calls `FB.LogOut()`, so the Facebook side is wiped as well. I keep the identity in `PlayerPrefs` under the pool id plus a key constant, the way Cognito caches it per pool. `init` reads it back. The login path writes it after setting `__identity`. `signOut` writes the empty string so the next start is signed out. A stored value also means `__newIdentity` is computed against the kept identity on the next login. Storing it in a separate file would ignore the per-data-folder prefs that the tests already switch between.

The `FB.LogOut()` call in `App` has to go, together with its part of the comment. The tests then need to start with plain `new App()` instead of signing in again. They should pin down several things. A second start shows btnExit with the same awsid and a session_count one higher. A start from a skipped user reloads the dataset. After signing out, a fresh start shows btnSignin.